The push button with a drop-down menu on the Site Monitor page does nothing: clicks on its arrow never register and its menu never appears. It should detect clicks on the arrow part, show its menu, and pass the chosen command on to the parent.

Right now `uwo` returns 0 for every point and `uwf` is empty. So the button never sees a click on its arrow and never opens its menu. I am putting the real versions next to the other `PushMenuBtn` code in the other file. That means the empty versions here have to go, or the partial `Module1` class would define each of them twice.

The hit test treats the arrow as a square at the right end of the client rect, as wide as the button is tall. Its bounds are inclusive on the left and top and exclusive on the right and bottom. `uwf` tracks the menu held at +116 under the window rect and posts WM_COMMAND to the parent only when a command was chosen. If the menu closed on a click while the left button is still down, it sets the flag at +180. That way `OnLButtonDown` reads the click as the menu ending, not as a new press. Tests should pin the square's edges and the posted command.

While here, I looked again at `acks` and `xhf` on the connection page. I am leaving them empty. Nothing in the project supplies the rules `acks` would refresh: the data's virtuals `xey`..`xfh` are empty defaults and nothing sets page+444. Nothing constructs `NewRuleDlg` or stores an edited rule for `xhf` either. I am writing that down beside them so nobody tries to make them work without a source for the rules.